When a player finishes stage 30 and goes on to stage 31, the game still behaves as if they were in the third book. The book page range and current book are not updated for stages above 30, so the lobby carousel and StageSelect open the wrong book. Analytics also files stage 31 under book 3. Stages 31 to 39 should belong to the fourth book everywhere: in the page range, the current book and the analytics screen names.

Today LevelManager picks InitialRange, FinalRange and CurrentBook only for stages from 1 up to 30. Its own comment admits that numbers above 30 leave the previous range in place, so moving from stage 30 to 31 keeps "19"–"30" and CurrentBook 2. GATagManager's book lookup uses a bare else for everything past 18, so every stage after 30 is reported as book 3. I'll add a branch for stages 31 through 39 that sets the range to "31"/"39" and CurrentBook to 3. This follows the zero-based pattern the other branches use, where the 19–30 range sets 2. In GATagManager I'll cap book 3 at stage 30 and send the rest to book 4. Anything past 39 still falls outside LevelManager's branches. That range probably needs its own look once more stages exist.

The game-over test currently plays stage 20, and its next stage never crosses a book boundary. I'll move it to stage 30 so that NextStage lands on 31. The test should then assert the range, CurrentBook 3, and the analytics line "/jogar/livro-4/receita-31/jogo". That line comes from the game's log, not from the command output. So Play.Type has to capture Console.Out for the duration of the commands and restore it in a finally block. A short wait after the click gives the log time to appear.